The pending-leaderboard posting in the main menu passes GPGSManager.PostScore a bare integer code (0, 1, 2) whose meaning is unreadable. I want it expressed with the existing leaderboard-type names, so the code shows which boards (first play, best play, or both) are posted.

Right now the code starts at -1 and becomes 0 when FIRST_LBOARD_TO_BE_UPDATED is set. It becomes 2 when BEST_LBOARD_TO_BE_UPDATED is also set, or 1 when only the best flag is set. If the result is not -1 and the player is authenticated, it hands the number to PostScore. The values are magic numbers, and "boardFlags" suggests a bitmask when they are really an enumeration. I'll rename the variable to lboardType and replace the literals with casts of LeaderboardType.FIRST_PLAY, BEST_PLAY and BOTH.

This only keeps behaviour the same if those members really equal 0, 1 and 2, so I still need to check the enum's values and how PostScore branches on them. I'm keeping the int and the -1 sentinel rather than changing PostScore's signature, because this change touches only this file. A test should confirm that each flag combination still produces the same code and the same boards being posted.